The shop code has local variables with names that say nothing about what they hold. In the cat-queue method of ShopLineManager these are mng1 for the waiting cat's OrderShopCatManager and pushLength for the visitor slot's local position. Neither name fits its job, and pushLength suggests a distance, not a position. Anyone reading or changing the line-up logic has to work out what each one is. I want these locals renamed so their purpose is plain. Behaviour must stay exactly the same: which cat is taken, the target positions it gets, the order it is given, and the value returned.

The method walks m_WaitCatList and looks for the first cat whose OrderShopCatManager reports CatState.WAITSHOP. It builds targetPos from the visitor box at index m_VisitCatList.Count - 1: first that slot's localPosition plus its "SupportBox" child's localPosition, then the slot's localPosition on its own. It calls SetCatParam with MOVESTART, using either the given orderId or, when orderId is negative, one from m_ShopOrderManager.GetOrderId(). It then trims m_WaitTimeList and returns the manager. The manager is held in mng1, which looks like a numbered throwaway. The slot coordinate is held in pushLength, which describes it wrongly, because it is used both as the base for the support-box offset and as a target point by itself.

I will rename mng1 to catManager and pushLength to slotPosition, changing every use inside the method: the null and state check, both SetCatParam branches, both targetPos additions and the return. I am not pulling out a helper or reordering anything. The existing comments tie the Count - 1 indexing to the Add that comes before it, and say the early return keeps removal during iteration safe. Moving code around would put both of those at risk for no gain. The same kind of renaming is happening in the other shop classes, so this keeps them consistent.

There is no edge-case logic to change. The null check, the negative-orderId branch and the m_WaitTimeList trimming stay as they are. Both names are local, so no callers are affected. There is nothing new to pin down in a test. At most, an existing check should still confirm that the first WAITSHOP cat comes back with MOVESTART, a two-entry targetPos in the same order, and the supplied or fallback order id.